During a level, the magnifier button does not work in play. Pressing it should use up one owned glass and show the whole level; pressing it again should go back to following the car. With no glass left, the player should be asked to buy one with coins. While asked, the game should pause, and on yes it should resume with the whole level in view. It matters because the magnifier is a paid item that players spend coins on.

Today the buy-or-use logic is only exercised on its own. There is a test that builds a MagGlassHandler directly, calls Handle, clicks the BuyMagGlassDialog and checks coins and the MagGlassUsed callback. Nothing ties it to the level screen. I'm wiring it into the game state instead. The CarInputController's MagGlassButtonClicked goes to a handler owned by the state, and MagGlassUsed drives the camera. The view then follows the car only while _cameraController.IsZoomed, so an unzoomed camera keeps the whole level. The level model should pause while the buy dialog is up, which is probably what _isMagGlassAsked tracks. A second press should zoom back rather than spend another glass.

Because of that, the isolated handler test goes. I'm writing a driven test against the real level instead. It starts with one glass and 250 coins, reads the camera height, finds the MagGlassButton and clicks it. It then checks the glass count drops to 0 and the camera bounds cover level 1 (at least 1400 by 1000). A second click must restore the exact height. A third click must pause the level and show the dialog. Choosing its item must leave 150 coins, unpause, and show the whole level again. That pins the spend, the price, the toggle and the pause around the question.